Several things in the version class misbehave. A version string that ends in a digit instead of a revision letter cannot be parsed. With alphabetic revisions turned on, the revision image does not follow the version's actual revision. A stage-0 version prints with a stray space after "Version:". Comparing a version with null throws instead of giving an answer, so plain checks like "is this version null" crash. All four should just work: digit-ending strings parse, the image matches the revision, stage 0 prints cleanly, and null comparisons return sensible results.

GetGVersion takes the last character of the string as the revision and runs it through the m_UpdateVersion loop. It then always rebuilds the string as everything except that character, plus a period, plus the revision. That works when the string ends in a letter, because the letter becomes its own dotted component. When the string already ends in a digit, the same rebuild drops the digit and reattaches it after a new period. Something like a trailing ".3" becomes "..3", and new Version fails on it. The existing comment says a non-letter is simply "parsed as a digit", but the rebuild makes that untrue.

The narrowest fix is to rebuild only when the final character of the string is not a digit, and to leave digit-ending strings as they are. I check the original string's last character rather than revision, because the loop may already have turned revision into a digit for a letter. The stage extraction and the Remove(0, 2) that strips the stage and its separator still run the same way in both cases.

In the image builder, each of the three places that handle an alphabetic revision indexes AlphabeticImages with (int)RevisionType - 1. That value describes which part of the version the revision sits on, not the revision number itself, so the image probably does not change as the revision changes. Indexing by Revision ties the image to the real value. I still need to check whether Revision runs from zero or one against how AlphabeticImages is laid out, and whether a large revision can go past the end of the array. Neither is guarded here. The numeric branches stay as they are.

ToString checks VersionStage against null, but stage 0 yields an empty string, never null. So stage 0 prints "Version: " followed by a space and then the version. string.IsNullOrEmpty covers both cases and removes the stray space.

The operators read Int32Version from both sides, so any comparison with null throws NullReferenceException. I want == and != to follow object.Equals. That makes two nulls equal and null unequal to any version, and it uses the class's own Equals for two real instances. I need to confirm that override compares Int32Version the same way the old == did, or equality will quietly change. For the four ordering operators, any null operand returns false. Inside them I cast to object before the null checks, because writing l != null would call the overloaded != again. That is also why I use object.Equals rather than comparing the two operands directly. One effect of returning false for null is that a <= b is no longer the same as !(a > b) when a null is involved. That matches how lifted comparisons on nullable numbers behave, so I accept it. Callers that relied on an exception being thrown will now get false instead.

Tests should cover these cases. Parsing a string that ends in a digit should give the expected components. A letter-ending string should still parse as before. The revision image should be checked for at least two different revisions. ToString for stage 0 should have no double space. For null, == should give true for null against null and false for a version against null, the reverse for !=, and false for every ordering operator with a null on either side, all without throwing.